The lucky-day dialog still reaches the local client through the old GameClient.ClientMain.game_client_ path. The rest of the UI code is moving to a single way of reaching the client: GameClient.game_client_, with unqualified ClientImport, EldaRaCore, WarSoulBag and the like. This dialog is now out of step. It will likely stop compiling once the old path is gone, and even before then it reads differently from its neighbours. Please bring the dialog in line so the project builds cleanly. Behaviour must not change: same activity lookups, same received check, same status request.

In three places the dialog reads the local client id through GameClient.ClientMain.game_client_.local_client_id_. The first is when it fills the reward dictionary from getSerialLuckActInfo and getLuckRewardInfo. The second is when it decides whether today's reward counts as received. The third is when it checks retValue to decide whether to call SendRequestLuckStatusCmd. Meanwhile the static calls themselves, getSerialLuckActInfo and getLuckRewardInfo, are already made on GameClient directly. So the dialog mixes two ways of naming the same thing.

Across the codebase the same reference is being normalised. GameClient.GameClient.game_client_ becomes GameClient.game_client_. GameClient.ClientImport, GameClient.EldaRaCore, GameClient.WarSoulBag and GameClient.ChangeSysPara lose their prefix. The aliased EventMainType loses it too. This probably means the outer GameClient qualification, and with it the ClientMain route, no longer resolves. If so, this file breaks the build unless it follows suit. The fix is to use GameClient.game_client_ exactly as ChargeSys, FormationUiDataHelper and ChangeNameDialog now do. I don't want a local alias or a cached field for the client. An alias would keep the stale name alive, and a cached field could hold a client instance that later gets replaced. A direct read on each call matches what the code does today.

There are no behavioural edge cases to weigh. The same local_client_id_ value reaches the same calls. The comments about MaxNum entries with default values, and about curRewardTodyCount being at least 1 meaning received, still describe the code. I still need to search the rest of the project for any remaining ClientMain references, because other unshown files may use it. I also need to confirm that GameClient.game_client_ is the same instance ClientMain exposed, and not a different object.

For verification, the main check is that the project compiles with no unresolved GameClient.* names. Beyond that, a test should confirm three things. The dialog still builds MaxNum reward entries even when getLuckRewardInfo returns null. It still treats any nonzero count of rewards taken today as received. It still sends the status request when getSerialLuckActInfo returns 0.